The summon code does not build. It reports a summon state that the state enum does not define, and it calls parking and route handlers that are not defined anywhere. The project needs to compile again so other work can continue. Driving paths that are not built yet should fail loudly with a clear message.

When a summon starts, the code reports its state as either SummonState.Heading, for a send-to with a job label, or SummonState.Coming. The phone's ToggleSummon treats Coming and Going as the active states, and Off as the state when there is no car. So Heading is a name the enum probably no longer has. The send-to branch should report Going, so the phone's cancel toggle recognises it. The summon code also probably refers to Manoeuvre(job, spot) and to OnParkRoute(job, result) as the route callback, and neither method exists yet.

I am not writing the real parking manoeuvre here. That belongs to the issue "Summon and Send-to". Both methods get their real signatures and throw NotImplementedException with a message naming that issue. That keeps the build honest and any early call obvious. Other files follow the same pattern, and the ENavigationResult names are now Failed and Complete, so OnParkRoute's parameter type must match. A useful check: the project compiles, and a send-to reports Going with the job label while a plain summon reports Coming with an empty label.